The header code of the virtual tree list view exposes a misspelled name. The cell-info struct that hit-testing returns has a property called `Recangle`, and every caller has to type that typo. Nearby code has the same problem: the item-toggle callback is spelled "Toogled", and a context-menu region is labelled "coulmns". The names should be spelled correctly, so the code reads cleanly and is easier to search. Behaviour must not change at all. Resizing, dragging, drop indication and invalidation in the header must work exactly as they do today.

In the header class, the protected struct `CellInfo` holds a private field `recangle`, a constructor parameter of the same name, and a public getter `Recangle`, alongside `Position`. `FindContainingCell` fills one of these, and then several mouse handlers read `info.Recangle`. The drag-over paths pass it to `SetIndicator`, and the drop path does so to compute the `to` index for `OnColumnDropped`. The hover path offsets a copy by `-horizontalOffset` before `host.Invalidate`, and then checks both edges against `columnResizeArea` to set the VSplit cursor. `OnMouseDown` decides between resizing the previous column (left edge, when `Position.X > 0`), resizing the current one (right edge), or dragging. The logic is fine. The only problem is the misspelled identifier, which spreads to every caller.

I want to rename the property to `Rectangle`, and rename the field and parameter with it, so the struct is consistent inside. I considered keeping `Recangle` as an obsolete alias that forwards to the new name. But the struct is protected and nested, so its users are probably only this class and any subclasses. I'll check the project for subclasses that read `info.Recangle`. If there are none, a clean rename is better than carrying a second name.

One detail needs care. Inside the struct, a property named `Rectangle` has the same name as its type, `System.Drawing.Rectangle`. C# allows this (the "Color Color" case), and the field declaration `private Rectangle rectangle;` still resolves to the type. The constructor assigns `this.rectangle = rectangle`, and the `this.` prefix keeps the field and the parameter apart. In the handlers, `Rectangle rect = info.Rectangle;` and `Rectangle cell = info.Rectangle;` are plain declarations, so nothing becomes ambiguous. The arguments to `SetIndicator`, the offset-and-invalidate block and the edge comparisons stay as they are, apart from the name.

The same cleanup covers the other misspellings in the control. In `Core`, the constructor parameter and the stored `Action` field become `itemToggled`, and so does the call made after expand or collapse changes the anchor index. The public control's internal method becomes `ItemToggled`, and the argument passed when it constructs `Core` changes to match. The `#region` label in the header context-menu setup becomes "Configure columns". `ItemToggled` is internal and `Core`'s parameter is positional, so the rename probably doesn't reach outside the assembly. I'll still search for references, including reflection or string-based lookups, before I finish.

The compiler is the main check here: any missed reference fails the build. To confirm nothing changed in behaviour, a test should drive the header's mouse handling. A drop at a given point should still report the same target index to `OnColumnDropped`. Pressing near column 0's left edge should start a drag, not a resize. Pressing within `columnResizeArea` of a right edge should select that column for resizing. A simple check that toggling a node still calls the callback passed to `Core` covers the other rename.